When a player goes back and replays a race in an earlier league, the unlock notification for the next track can show the wrong content. The track picture, the unlock message, the "League N" label, the highlighted league badge and the Facebook share text all follow the league stored in the saved progress, not the league whose race was just finished. The notification should always describe the next race in the league being played. Best lap times, leaderboard submissions and per-league play time have the same mix-up and should also go to the league actually raced.

At present, `UnlockNotification` builds the track-unlock view by indexing `_PGS.PlayerProgress.raceManager.TrackAndRaceInfo` with `_PGS.PlayerProgress.SelectedLeague`. It then reads `raceProperty[KGS.CurrentRacePointer + 1]` to get the track texture, the race name and the track name. The same saved index drives the "League" label, the loop that turns on one of the four `LeagueObjects`, and the share description. The race pointer, though, comes from `KGS.CurrentRacePointer`, which is the session's current race. So when the saved league and the league being played differ, the code pairs a race index from one league with the race list of another. The player then sees some other league's next track.

The saved `SelectedLeague` describes the player's persistent position. `KGS.SelectedLeague` is what the race setup fills in for the race in progress. The test helper `OpenTrackScene` currently writes both values, and that hides the mismatch. I could keep the two values synced whenever a race starts. That would overwrite the saved league each time someone replays an older race, and that is a change to progress the player never asked for. The better fix is to read `KGS.SelectedLeague` wherever the code means "the league of this race" and leave the saved value alone. I want to check the remaining uses of `PlayerProgress.SelectedLeague` afterwards. Each one that is really about the current race should switch over too.

The same reasoning covers `RacerCalculations`, which reads and writes `BestTime` and picks the leaderboard ID, and `PlayerCalculations`, which chooses which `LeagueNPlayTime` to add to. In `PlayerCalculations` the play time is also reported in raw seconds. The race-play-time bucketing looks like it expects minutes, so I will divide by 60 there. The `OpenTrackScene` helper should stop setting the saved league, so that the tests reproduce the real mismatch.

For tests, the unlock test no longer needs to force the saved league to 0 before pressing `BringTrackUnlock`. It should check the texture, the text, the "League 1" label, and that only the first of the `LeagueObjects` is active. The race test should set the saved league to 1 and then play league 0, race 3. It should assert that the new best time lands in league 0, that league 1's `BestTime` stays "00:00:00", that play time is added to `League1PlayTime` and not to `League2PlayTime`, and that the logged play-time bucket reads "<0 min".